A dictation take can be stopped from three places at the same time: the hotkey, the recording manager's callbacks, and the low-speech-density watchdog. The coordinator's first-stop-wins rule currently depends on those signals not overlapping. If they do overlap, two of them can both see the Recording phase and both try to start processing or discarding the same take. The watchdog's speech-sample window can also be cleared by one thread while another thread is adding to it. Concurrent stop or cancel signals should release a take exactly once, and the sample window should stay consistent under concurrent access.

Today HandleStopSignal reads Phase without a lock and calls StopRecordingAndProcess when Phase is Recording. Its comment says the design assumes the hotkey, the manager callbacks and the watchdog do not interleave between that read and the phase flip. StopRecordingAndProcess repeats the Phase check, then stops the watchdog, sets Processing, copies _session, nulls it, and hands the copy to RunReleaseAsync. CancelRecording follows the same shape and ends in DiscardAsync. Both use `session!`, so the code relies on the session being non-null once the phase check passes.

The check and the take are separate steps, and that is the cause. Two threads can both pass `Phase != FlowPhase.Recording`. Both then read _session before either writes null. The result is two release tasks for one session, or a release racing a discard, with _dictationTask overwritten. A second thread could also read the field after the first nulled it, and the null-forgiving operator would pass that null straight into RunReleaseAsync. The other race involves the sample list. _speakingSamples is a plain List<bool>. The watchdog tick adds to it, trims it and counts it, while the hotkey thread clears it at start and in StopWatchdog. List<T> makes no promises under that mix.

I don't want a lock around the whole stop path. The code calls StopWatchdog, CancelManager, SetPhase and starts async work there, and holding a lock across callbacks and task starts is the kind of thing that deadlocks later. The session field already marks the take as owned, because it is per-dictation and set to null when the take ends. So I'll take it with Interlocked.Exchange(ref _session, null) immediately after the cheap Phase check. Only the caller that gets a non-null value goes on; every other caller returns. That turns the existing "first wins" comment into a guarantee, lets me drop the `!` on the session, and does the same for cancel. A stop racing a cancel is settled the same way, because both exchange the same field. I'll rewrite the HandleStopSignal comment so it describes this instead of an assumption. One thing changes in order: the session is now nulled before StopWatchdog and SetPhase, where before it was nulled after them. That still meets the existing requirement that the session is nulled before the release task starts.

For the sample window, I'll put a lock on the list itself around the add, the trim, the full-window check and the count. The count goes into a local, and the floor comparison and HandleStopSignal run outside the lock, so the stop path never executes while holding it. Both Clear calls also take the lock. EvaluateSpeechDensity should read _session into a local once. It currently reads the field twice, and a concurrent stop could null it between the null check and the IsSpeaking read.

Edge cases I need to handle. The watchdog's own LowSpeechDensity stop can collide with a hotkey stop, and only one of them should produce a release. A cancel arriving while a stop is in flight should return without doing anything. A tick that reads the session just before it is nulled can still add one sample. The stop path then clears the list, which is harmless. The window arithmetic stays as it is: at least one sample, rounded from the window divided by the tick.

For tests, I'd like one that fires stop signals from several threads during Recording and asserts a single release, meaning one delivery or one processing run. Another should race cancel against stop and assert that exactly one of release or discard happens and that the flow still reaches Idle. A stress test that drives watchdog ticks while stops and starts clear the window should confirm there are no exceptions from the list. The auth and session-store fixes going in alongside this are separate races and don't affect this file.